Today only the code that starts a stun can learn when that stun begins and ends, through callbacks it puts in the stun config. Other systems, such as UI, audio or input locks, need to react to every stun of a player. They should be told whenever a stun starts and when it ends.

Right now StunCoroutine sets IsStunned, calls config.onStart, waits config.stunTime seconds, calls config.onComplete, then clears IsStunned. Notification is tied to each PlayerStunConfig. Only whoever built that config hears about the stun, so a listener elsewhere would have to poll IsStunned. I'm adding a public event on the controller, OnPlayerStunState, raised with true right after IsStunned turns on and with false just before it turns off. A single bool event fits the on/off pattern of ExamineModeListeningModule's OnValueChanged better than two separate events. The wait now reads config.Duration. That means PlayerStunConfig and every caller that sets stunTime or the per-config callbacks need updating, so I'll search for them.

One edge case: if Stun stops an existing stunCoroutine to restart it, the false for the first stun never fires. Listeners then see true twice in a row, and I need to check that path. Tests should subscribe, stun, and check that true fires when the stun starts and false fires after the duration, with IsStunned matching at each point.